When I add files that sit directly inside one top-level folder (for example two .wav files under a "voices" folder at the drive root), the add does not come out right: the file tree can show the files more than once, and the add may never finish. Each file should appear exactly once and the add should complete. This is a common layout, and a hung or duplicated tree makes the tool unusable for it.

After the worker builds the tree, it folds the chain of single-child folders under the first root into that root. It joins the folder names into text like "a/b/c", clones the deepest folder's children under the root, and removes the root's original first child. The loop walks `current` down from `root` only while there is a chain to follow. When the root has several children, or a file as its only child, `current` never moves and is still `root`. The clone step then copies the root's own children back onto the root while enumerating that same collection. It then removes the first child. That probably explains both symptoms: nodes get duplicated, and the loop can keep running as the collection grows under it. The fix is to return early from the invoked block when `current == root`, since there is nothing to fold. I'll also extend the comment to say such roots are left as they are. The folding loop itself stays unchanged for real chains.

The test should pin the reported case: two files directly under one folder at the temp drive's root. It runs the `AddFilesWorker` with `Globals.FromCommandLine` set, then walks every node and collects the `Tag` of the file nodes, which use image index 2. It asserts each file is listed exactly once. Because the failure can be a hang, the tree is built on its own STA thread with a visible form. The thread is joined with a timeout and aborted if it is still running, so the test fails instead of stalling the run. `Globals.FromCommandLine` is restored afterwards.